In MonsterHealthbar.SetHealthUV, the local that holds the chosen healthbar frame has a generic, meaningless name. That makes the UV update harder to read. Give it a name that says it is a frame index, matching the m_n prefix style of the field it is compared to. Behaviour must not change.

SetHealthUV scales fPercent by _NumFrames minus one and truncates the result to an int frame index. If that index differs from m_nLastFrame, it stores the index, writes the y values of the four m_UV entries and pushes them to m_COMeshFilter.mesh.uv. The first two entries get frame times m_fDeltaY and the last two get frame plus one times m_fDeltaY. The local is called "num", which tells a reader nothing. Since the field it is compared against is m_nLastFrame, I'll rename it to nFrame in the same Hungarian style so the comparison reads naturally.

This is a pure rename inside one method. The cast, the truncation, the equality check and the UV arithmetic all stay exactly as they are, so there is no edge case to reason about and no caller to update. A test, if any, would pin that a given fPercent still yields the same frame and UV values as before and that an unchanged frame still skips the mesh update.